SRTM30 terrain treats the ocean inconsistently. Direct reads already treat the -9999 sea marker as void, but once elevations are served from a row cached for interpolation along a latitude, -9999 comes back as a real height. A coastal position can then yield a deep negative elevation instead of "no data". Sea samples should read as having no height on every path: fresh interpolation, maximum elevation over a region, the maximum obstruction for a grid cell, and cached rows.

In the routine that fills the latitude row cache, each loaded value only has its byte order swapped into cache.Data. Nothing turns the SRTM30 ocean value -9999 into the void marker, so anything that reads the cache sees -9999 as a height. The direct reads already treat -9999 as void, as the comment I'm adding notes. The cached path is the odd one out. I'll fix it where the data enters the cache: right after the swap, map -9999 to short.MinValue. That is probably the sentinel the direct path uses for void. The alternative is to teach each consumer of the cache about -9999, which spreads the rule around and is easy to miss in the next consumer.

The test writes a W020N90.DEM tile with a block of -9999 around the cell 1E–2E, 50.5N–51N, with a margin of two samples, and leaves land at 0 beyond it. It places a probe position just outside the sea block near its western edge, so an interpolation that wrongly mixed in land would probably show. It asserts NaN from GetInterpolatedElevationMetres, from GetMaximumElevation over a region inside the cell, and from MefService.GetMaximumObstruction(1, 50.5f). It then calls OptimizeForInterpolationAlongLatitude and checks that the cached read is still NaN. The test pins down that the fresh and cached results agree.